The resolution tests in DocumentsTests each repeat the same run of steps to reach a sendable resolution on Вх-125/24: open the document, go to the file's signature, create a resolution, wait for the user list, pick users, press next, and wait until "Отправить" is enabled. Only the picked list items differ between tests. The duplication makes the tests long to read and easy to let drift apart. Each test should state only what it picks and what it checks, while behaving exactly as it does now.

Right now ResolutionSentShowsOnTheCard and ResolutionExecutorGivenTwoWeeksHasFourteenDays both build the resolution inline. Each one calls OpenDocument, taps "Подпись файла" and "Создать резолюцию", and waits until "Козлова\nМария Игоревна" appears. Then it taps rows of "recyclerView": the first test taps items 1 and 2, the second only item 1. Both then tap "nextButton" and wait until "Отправить" is an enabled Android.Widget.Button. The sequences match except for which items are picked. Any change to that flow, such as a new screen or a renamed control, would have to be made in both places.

I plan to move the shared sequence into a static helper next to OpenDocument. It takes the SignedInApp and the list items as a params int array, so a call reads as "a new resolution to items 1 and 2". It taps the items in the order given, which keeps the existing tap order. It stops after the wait for an enabled "Отправить", because that is where the tests start to differ. One test goes on to assert "Петрова А. С." and edit Сидоров's deadline, the other picks "Две недели". I considered a separate method per number of executors, but that would still duplicate the flow. An empty item list would still reach the wait for "Отправить", so it is not a case the helper needs to guard.

The settings tests get the same treatment in parallel, for the key container setup, so the two files stay consistent in style. No test assertion changes, so the check is that both resolution tests keep passing unchanged. The helper's doc comment should say what state it leaves the app in.